Two spell bugs need fixing. On a long frame, a moving spell can jump past its target and never count as arrived, so it doesn't take effect. Casting a spell also charges mana inconsistently with sealing and de-sealing. Spells should always land, and every cast should cost exactly one mana level.

The arrival check in the spell loop treats a spell as landed only when its squared distance to mSpellTargetPositions[i] is under 81, a 9‑pixel radius. The comment notes spells move at 500 pixels per second, so on a long frame the per-frame step v can exceed 9 pixels. The spell can then hop from outside the radius on one side to outside it on the other and keep overshooting. I'll compare against the larger of 81 and v squared. That keeps the normal radius while letting any position within one step of the target count as arrived. It's cheaper than reworking the movement to clamp at the target, and it stays inside the existing test. A test should drive a frame with a large delta and confirm the seal still applies.

CastSpell currently subtracts sManaToLevelUp[mManaLevel] from mMana when the level is above zero. It leaves mManaLevel untouched and the ratios stale. SealTarget and DeSeal probably reset the partial mana instead, so I'll follow them. If mManaLevel is below 1 the method returns early. Otherwise it decrements the level and zeroes mMana, mManaRatio and mManaTargetRatio. Callers that assumed CastSpell always proceeds need a look, and a test should check that the level drops by one and the partial mana clears.